The tab images and tree icons in the Smart Assemblies settings window no longer appear. The same is true of the other settings forms that show tab and tree pictures, such as Smart Details. The forms build their image URIs with the component name "MideLia", but the images are compiled into the assembly now called MideLia.Revit.FramingExtensions4D. WPF therefore cannot resolve them. The settings UI depends on these pictures to explain each dimensioning option, so every side image, inner tab image and tree node icon needs to load again from the correct assembly.

The tab providers in this file are TagSettingsTabProvider, the dimensioning tab, DimRebars, RebarParallelAndPerpendicular, RebarPerpendicular, DimRebarsRules, DimRebarsParallelSet and RebarSingle. Each one sets TabOutterImage in its constructor. Most of them also set TabInnerImage, either in the constructor or in RefreshTabImages. They all use a pack URI of the form "pack://application:,,,/MideLia;component/...". The part before ";component" is the short name of the referenced assembly that holds the resource. The namespaces here are MideLia.Revit.FramingExtensions4D.Forms.SmartAssemblies. A comment in a Smart Details tab says the image is embedded in the MideLia.Revit.FramingExtensions4D assembly. So the resources no longer live in an assembly named "MideLia", and WPF cannot find them.

The fix is to put the real assembly short name, MideLia.Revit.FramingExtensions4D, into every pack URI. The relative path inside the assembly stays the same. I could build the prefix from typeof(...).Assembly.GetName().Name, or put it in one shared constant. Either would survive a future rename. But the codebase writes these URIs as literal strings throughout. A comment in a Smart Details tab says outright that renaming the assembly changes the URI. The smallest change that is clearly right is to correct the literal in place and keep the existing pattern. A shared helper would touch every tab class anyway and can come later as a separate cleanup.

Some edge cases need care. Several URIs use backslashes and others use forward slashes. Some are verbatim strings and some use escaped "\\". I keep each one's style exactly and change only the component name, so path resolution behaves as before. The RefreshTabImages methods build imgName from settings and wrap the URI assignment in try/catch. That dynamic suffix stays untouched; only the fixed prefix changes. DimRebars and DimRebarsRules combine TAG with "Side.png", so those file names still depend on TAG. RebarPerpendicular and RebarParallelAndPerpendicular both reuse DimRebarsSide.png, and I leave that sharing as it is.

The same stale prefix appears outside this file. The tree node setup assigns ImageResourceName for MainGeometry, HostedDetails, HostedMasses, SmartDimensions, Rebars and DimensioningPriority. The NonStandardCuts, DimensioningRules and CommonDimensioning tab classes have it too. So does the generic tab that takes sideImageName, and so do the Smart Details LineEndFaces and LineVerticalSideFaces tabs. All of them need the same substitution. XAML files probably also reference images or resource dictionaries with "/MideLia;component", and that still needs a look. A project-wide search for "MideLia;component" is the way to catch every remaining case.

For the images to resolve, the files must actually sit in this project under those paths with the Resource build action. I should confirm that for the TabSide, Tabs and Tree folders. A wrong assembly name and a missing file fail the same way: the image simply does not show. The catch blocks in RefreshTabImages would hide that failure.

A useful test enumerates every tab provider and tree node provider. It collects their TabOutterImage, TabInnerImage and ImageResourceName values, including those produced by RefreshTabImages for representative settings. It then checks that each URI opens through Application.GetResourceStream, or through a check on the assembly's resource manifest. That would catch this rename and any future one. A simpler assertion that no URI contains "/MideLia;component" would also guard against regressions.